Colleges now send the stamped visado file back to the member encrypted for him, as a .fvce file, and the application cannot open it. It can only extract plain .fir files. The member should be able to open a received .fvce using his certificates kept on this computer. The result must be checked against the college's record of the file before its contents are used, and he should get clear errors when he has no certificate here or the file does not match. The external service also now requires each call to carry an authorisation argument, and the client must supply it.

Today `ExtraeContenidoDeFicheroFir` takes a signed .fir and extracts its contents. Nothing here accepts the encrypted .fvce that the college now returns. `DigitoControlSOLDEREL` already computes the SOLDEREL-style SHA-1 check over a string. The service client methods now expect an extra first argument. `GeneraCertificado` already passes `ObtieneAutenticador(WCFSolderel, 1)` to `CompruebaPermisoRenovacion`, `ObtieneCertificadoG2` and `ObtieneCertificadoRenovadoG2`, so that helper has to exist for the calls to build.

For the .fvce, I don't want a second extraction path. I'll decrypt it into a .fir beside it, using the same name with the extension changed. Then I hand that file to `ExtraeContenidoDeFicheroFir` with `True`, so everything after decryption behaves exactly as it does for a received .fir. I can't tell in advance which certificate the college encrypted to. So I collect every `certificadosrelacionados` row of the current member (`NIFColegiadoHijo = Comun.NIFColegiado`) whose CERTS\ .bin file actually exists on this machine. I load each with `ObtieneDC(c, True)` and give the whole array to `PKI_SOLDEREL.LeerFichEncriptado`. Rows without a local file are skipped, because a certificate stored only in the database can't decrypt anything here.

Edge cases. If no usable certificate remains, I throw a `TSException` with code CERTIFICADO_NO_ENCONTRADO and the member's DNI in the message, instead of letting decryption fail obscurely. After decryption, I compare `CalcularHashSHA256` of the .fir against `fc.HASH` from `FicherosColegio`. On a mismatch, I delete the decrypted .fir so no stale unverified file is left behind, then throw ERROR.NO_COINCIDE_HASH. Only a matching file reaches extraction.

The authorisation argument is built from the call type and a timestamp, hashed the same way `DigitoControlSOLDEREL` hashes. The timestamp is taken from the service's own `ObtieneHora` rather than the local clock, because the service rejects times that are not current and client clocks drift. I format it with the invariant culture so regional settings can't change the text. Every caller obtains a fresh value right before its call. Other service calls elsewhere in the project probably need the same argument, and I still need to check them against the updated service reference.

Tests should pin down four things. With no local certificate files, the call throws CERTIFICADO_NO_ENCONTRADO. A decrypted file whose hash differs from `fc.HASH` throws ERROR.NO_COINCIDE_HASH and leaves no .fir behind. A valid .fvce ends up extracted like the equivalent .fir. The authorisation value uses the service time, not the local clock, formatted independently of culture.